The far-distance case in Audio1Tests ticks twice at distance 200: once to check that the volume drops to zero, and again after the source is marked as not playing. The test should check silence and the stopped state together after one far tick, without the redundant step.

Right now the test ticks at 50 and expects a volume of 0.75. It then ticks at 200 and asserts a volume of 0. Only after that does it set source.isPlaying to false, tick at 200 again, and assert that the source is not playing. The first far tick is only there for the volume check. I want one far tick, taken after isPlaying is cleared, to carry both assertions. The later tick back at 50 should still show the source playing again. Calling Tick twice only adds noise, because each call builds a new vessel anyway.

While I'm in here, I'm also tidying the Tick helper. It currently copies Anchor into a local, shifts x, and assigns the result. I'd rather assign Anchor to the active vessel's transform.position and then add the distance to position.x directly. That only works if position is a plain writable field on the test's Transform stub. If it is a struct-returning property, the compiler rejects the member assignment, so I need to check the stub first. The volume at 50 must still come out as 0.75.